The contractor participant block in this activity still checks the party's law type against an old legal-entity enum name that the project no longer uses consistently. It should use the project's single legal-entity name so it builds and still fills KPP and the organisation name correctly.

Right now the activity builds the participant with Ид from AbonentIdentifier and ИНН from LegalInfo.Inn. It fills КПП only when PartyLawType equals LawType.Ul and leaves it null otherwise. НаимОрг takes OrganizationName for that same case. Any other law type gets a FioEntity built from LastName, FirstName and MiddleName. The problem is naming. The legal-entity member of LawType is spelled differently in different places (Ul here; Entity and Organization elsewhere). The enum is being settled on Legal and Individual, so this check has to follow.

I keep the comparison as an equality against LawType.Legal rather than turning it into "not Individual". A negated check would change which branch any other law-type value falls into, and I want behaviour to stay the same. The same rename has to happen in the other participant-building flows. I should probably also confirm that the legal-entity member keeps its underlying numeric value in case law types are stored as numbers. A test should pin down two cases. A legal-entity contractor should get its KPP and organisation name. An individual should get a null KPP and the name built from LastName, FirstName and MiddleName.